The general-purpose tune window, opened without the design advisor, guesses which parameter sets the resonance by matching a fixed list of English words such as "length" or "arm" against descriptions. The guess is unpredictable and depends on naming. It should simply start from the first tunable parameter. The advisor-driven window should behave as it does now.

Today the public TuneWindow constructor filters project.Parameters down to those for which ProjectTuning.ConstantValue has a value and passes their names on. The Strong and Weak arrays hold description words ("length", "arm", "resonan", "meander", "long" and "width", "size", "stub", "gap", "feed") that Guess uses to rank candidates. That ranking is a heuristic tied to English naming habits. I want a plain rule instead: tune constant-valued parameters, starting with the first. I keep Guess and the arrays but leave them empty, with a summary saying no caller names any words. Removing Guess outright would touch more code than this needs.

The public constructor now hands the private constructor an empty list. That is only correct if the private constructor, given no names, probably collects the constant-valued parameters itself and selects the first. I still need to confirm that path. I also need to check how Guess behaves with empty word lists, and make sure it does not throw or pick nothing. The advisor constructor keeps its own status text and path. A test should open the window on a project with several constant parameters and assert that the grid lists them and the first is selected. It should also cover a project with no constant parameters at all.